When a user without access opens this page, Page_Load redirects to Menu.aspx, but the rest of the page lifecycle still runs. The remaining Page_Load code executes, and on postbacks handlers such as sorting, generate, reset and export still fire and do their work. Once access is denied, nothing after the redirect should execute: no further loading, no report generation, no export and no grid sorting. The page should only send the redirect.

Page_Load checks access against the database through conUrl. On failure it calls Response.Redirect("Menu.aspx", false) and CompleteRequest. Passing false means the thread is not aborted. CompleteRequest skips later pipeline events, but the page's own lifecycle keeps running. So control falls through to conUrl.Close(), the logging call and whatever setup follows. After Page_Load, postback event handlers such as gvDistFileStatus_Sorting, generateButton_Click, resetButton_Click and exportButton_Click still run. That means a denied user's postback can still query, export or change controls.

I could switch to Redirect("Menu.aspx", true), but that throws ThreadAbortException. The existing code seems to avoid that on purpose, and the logging and try blocks around it would probably catch or log the exception. So I'll keep the non-aborting redirect. I'll add a private isAccessDenied field, set it in the denied branch, close conUrl there and return from Page_Load at once. Then each event handler checks the flag first and returns.

The field is per request, since each request gets a new page instance, so it can't leak between users. I still need to close the connection before the early return, because the normal Close call sits after the branch. I should also check for other handlers or overrides in the class, such as row binding or paging, that could run after a denied load and need the same guard. A test should request the page as an unauthorized user, with a postback targeting export or generate. It should confirm a redirect to Menu.aspx, no file in the response and no report query. An authorized user should still see the normal behaviour.